The squad screen can rearrange heroes in squads, but nothing reaches the server. The update-squad request carries no squad data, so when the screen closes the server never learns which heroes are in which squad, and the changes are lost. The request needs to carry the player's squads as they are to be kept, each with its squad index. The server can then save the edits.

Right now GameSerializer's writer for Protos.UpdateSquadRequest checks that the value is exactly that type, then only appends extension data. Its reader sends every field to the default branch, which calls AppendExtensionData. So the message is empty on the wire. Any squad a client tried to send would be dropped when written, or left in the extension bag when read. I'm giving the message a repeated Squad field, number 1, exposed as a read-only list. The serializer has to change with it. The write side loops over value.Squad and writes each item as a length-delimited sub-item: field header 1 with WireType.String, then StartSubItem, the existing Write for Squad, and EndSubItem. The read side gets a case 1 that reads sub-items into value.Squad.Add and keeps going while TryReadFieldHeader matches the same field number. That is the same shape the other repeated message fields in this serializer use, so I'm not writing the list as packed or any other form.

On edge cases, a null list is skipped, and since the property is backed by a readonly initialized list, an empty squad list writes nothing. Reading adds to the existing list and never replaces it. A test should round-trip a request with several squads and check the count, order and each squad's index. It should also check that an empty request still deserializes to an empty list.